The Logo11 intro test only checks that each light turns on and that the game reaches the "Add" scene. It never checks that the black overlay fades away before the scene changes. It can also spin forever or stop early on unrelated conditions. The test should catch a stuck or skipped fade and always finish.

Right now the loop runs while scene 0 is active, the game hasn't quit, and fewer than 99 lights are lit. That count cap makes no sense with five lights, so really only the scene switch or a quit ends the loop. After each Run(0.02f) I record newly lit lights, and I have to guard that with activeSceneIndex == 0, because by then the scene may already have changed and Find would hit the next scene. Nothing looks at the "BlackFon" SpriteRenderer. A fade that never completes would still pass, as long as the scene changes.

I'll switch to a step-bounded loop of at most 1000 steps, which gives a hard stop. I'll also sample before running each frame, so lights and overlay are always read while scene 0 is still loaded and the extra guard isn't needed. I'll track the minimum overlay alpha and assert it reached zero or below. The existing checks on light order and on the final "Add" scene stay as they are.